When a fence layout is requested for a screen size that has no stored entry, the entry that comes back is supposed to be derived from the closest stored resolution and scaled to fit. It is not reliably derived that way, so fences on unlisted resolutions can end up wrongly placed or sized. A missing size should get a properly scaled entry, and asking for it again should return that same entry.

Today FindResolution first looks for an exact Resolution match. On a miss it creates newOne and adds it to the list right away, then scans the list for a bestFit and scales bestFit's Location and Size by scaleW and scaleH into newOne. Because newOne is already in the list during that scan, the scan can meet it. Its Resolution equals the requested size, so it probably looks like the nearest candidate, and scaling from it copies its still-unfilled location and size. The detached missingResolution copy was only a partial workaround: it gives the comparisons a reference, but it does not keep newOne out of the candidates.

I'll add newOne only after it has been filled, just before returning. Then the scan sees only stored entries, and later lookups still hit the exact-match path and get the same object. I'll keep missingResolution as the size reference and reword the comments to match. A test should request an unlisted size from a list of stored entries and check that Location and Size are scaled from the nearest one and not empty. It should also check that the list grows by exactly one and that a second lookup returns the identical instance.